White-background items from the model page carry the titles "Front" and "Back", and both are saved to the main-image folder as the front image today. The back one overwrites the front instead of being saved as the back image. Items titled "Back" should save as 背面图, so both views are kept.

When saving a white-background JPG into the 主图 subfolder, the code picks the file prefix by checking whether the title contains "背面图". Any other title, including blank, becomes "正面图". The model page names its white items "Front" and "Back", so neither matches. Both end up as 正面图.jpg, and whichever saves last wins. The white-item check elsewhere is being taught to accept "Front" and "Back". Once those items reach this save path, the back image has to be routed correctly.

I'll add an exact comparison: item.Title == "Back" alongside the existing "背面图" test. I'm keeping it exact and case-sensitive rather than a loose "back" substring, because a substring match could catch unrelated English titles. It should mirror the literal titles the model page uses. "Front" needs nothing, since it already falls to the front default. A null title is still handled by the ?? guard. A test should pin down that "Back" yields 背面图.jpg, that "Front" and blank titles yield 正面图.jpg, and that titles containing 背面图 still map to the back image.